In this view model, two catch blocks name their caught exception `i`, which reads like a loop index and hides what it is. The exceptions should get a name that says what they are, so the error handling reads clearly, without any change in how errors are logged or shown.

Both catch blocks follow a catch for the must-login case that sends the MustLogin message. Each then catches a general Exception and binds it to `i`. The first writes `i.Message` to SysLog at Error severity, tagged with the type name and "HandleError". The second passes `i` to HandleError. Both then show the strErrorSelectingLocation alert. The name is simply misleading. Loops elsewhere in these view models use `i` as an index, so at a glance it looks like a counter. I am renaming it to `ex`, the usual C# name for a caught exception.

I am not touching the catch order, the message text, or which handler is called. This is a rename only, part of a wider pass that also replaces unclear names in related converters and view models. Each rename stays inside its catch block, so I only need to make sure every use of `i` in those two blocks is updated and that the code still compiles. No behaviour changes, so no new test is needed beyond the build passing.